The in-game settings panel cycles camera mode, game speed, difficulty and gravity using bare numbers for each setting's limits. Nothing ties those numbers to what the values mean, so it is easy to get a bound wrong and make a label lookup go out of range. The wrap bounds should refer to the meaning of each value, and each button must keep cycling through exactly the same values as it does now.

Right now each settings button in finalGUI increments its WorldGenerator field. Camera mode, game speed, difficulty and gravity each reset to 1 once they pass 2. The comment above them explains why that matters: the values index label lists at value-1, so anything outside 1..2 throws. The literal 2 and 1 say nothing about which mode is which. The start screen has the same pattern, but there camera mode goes up to 3, so the bare numbers hide a real difference between the two screens.

I'm writing each upper bound and reset value as the named WorldGenerator constant for that setting's last and first mode. The start screen gets the same treatment, so both panels read alike. Pulling the bounds from the option lists' lengths would also work, but it would change the shape of every check. The named modes also say which state the player lands in after a wrap. Gravity is the odd one: its upper bound is GRAVITY_MODE_NORMAL and it wraps to GRAVITY_MODE_HIGH. That probably means HIGH is the lower number, so I need to check the constant values instead of assuming an order from the names.

Here the camera bound is CAMERA_MODE_DYNAMIC, while the start screen uses CAMERA_MODE_TOP. If the start screen leaves camera mode at its top value, the label lookup in this panel may go out of range, and that still needs a look. A test should check that, starting from 1, each button here goes to 2 and then back to 1, exactly as before. That only holds if the constants equal the old literals.